The timer misreports elapsed time when it falls back to the system tick count because no high-resolution counter is available. Reset always records its start from the performance counter, even in fallback mode. When the tick count wraps, the start value is adjusted by only one tick. Elapsed readings in fallback mode should be correct, including across a tick-count wraparound.

Right now, when m_bHighRes is false, stamp reads Environment.TickCount into m_liPerformanceCount2. Reset, though, always fills m_liPerformanceCount1 from QueryPerformanceCounter. That means in fallback mode the start and end values come from different clocks, and their difference means nothing. The fix is to have Reset branch on m_bHighRes the same way stamp does: use QueryPerformanceCounter when high-res is on, and Environment.TickCount otherwise.

The wraparound branch is also wrong. When the start is greater than the current tick, it increments m_liPerformanceCount1 by one. That leaves a large negative or skewed result. Environment.TickCount is a 32-bit value, so one wrap spans 2^32 ticks. Moving the start back by 0x100000000L makes the subtraction yield the real elapsed count. This only works if the count fields are 64-bit, and I should confirm they are declared as long. The approach handles a single wrap and nothing more. I also need to check whether any caller relies on the old Reset behaviour. Tests should cover three things: in fallback mode, Reset followed by stamp gives a small non-negative elapsed value; a start near int.MaxValue with a current value near int.MinValue gives the correct small positive difference; and the high-res path is unchanged.